The TCP link helper does more around addressing and keep-alive than we want. A host name is looked up again before every reconnect, so a long-running link can move to a different server without anyone asking. Lookups run on a background task with their own timeout that can be left running. Keep-alive timing is tuned with options not every platform supports. I want simpler, predictable behaviour: resolve the host once when the link is set up (an IP literal is used as is, IPv4 before IPv6), keep reconnecting to those addresses, and just turn standard keep-alive on.

Right now `Link` decides up front whether the host is a literal by calling `IPAddress.TryParse`, and only sends real names to `_resolve`. The `Attempt` stores `isName` and a `tries` counter. On every connect after the first, `_connect` looks the name up again and swaps in the new addresses if that lookup returns any. `_resolve` starts `Dns.GetHostAddressesAsync`, waits up to `cResolveTimeout`, and on timeout hands the task to `_observe`, logs, and returns null. It then builds the list in two passes, IPv4 first and then IPv6. The keep-alive helper turns on `KeepAlive` and then tries `TcpKeepAliveTime`, `TcpKeepAliveInterval` and `TcpKeepAliveRetryCount`, ignoring any failure.

The trouble is that all of this is behaviour nobody specified. Looking the name up again mid-session means a reconnect can go to a different server than the one `Link` was given. The timed wait leaves a lookup running in the background after the caller has given up. The fine-grained keep-alive options depend on the platform and fail silently where they are not supported, so we cannot count on them anyway.

I'll move the literal check into `_resolve`, so it returns a one-element array for an address and does a lookup for a name. `Link` then calls it once, with no branching, and `Attempt` loses `isName` and `tries`. I'll drop the re-resolve block in `_connect`, so retries walk the same `a.addresses` every time. I considered keeping the fresh lookup but running it only when every address fails. That still changes the target without being asked, so I'll leave it out. For the lookup itself I'll use the synchronous `Dns.GetHostAddresses` and order the results with a sort that puts InterNetwork first. The keep-alive helper keeps only the `KeepAlive` switch and its log on failure.

The cost is that a slow name lookup now blocks `Link` for as long as the resolver takes, with no cap of our own. I accept that, because the caller gets a clear answer instead of a lookup left running on its own. The catch still turns resolver exceptions into a logged null, so an unresolvable name still fails `Link` with the existing "invalid address" log and cleanup. An empty or null host still returns null before any parsing. One more thing to be aware of: `List.Sort` is not a stable sort, so the resolver's order within IPv4 or within IPv6 is not guaranteed to survive. Only the split by family is.

After this, `cResolveTimeout` has no use and goes. `_observe` may have no callers left, so I need to check where else it is used before deciding whether to keep it. The same goes for any `using` that served only the async lookup. `List` is still needed. Code that expects retries to follow DNS changes would have to call `Link` again, so any such callers are worth a look.

Tests should pin down these cases. An IPv4 or IPv6 literal comes back unchanged without a lookup. A name with mixed results returns every IPv4 address before any IPv6 one, and the test should assert that split rather than the order inside a family. A null, empty or unresolvable host gives null and fails `Link`. Repeated reconnects use the addresses captured at `Link` time. Keep-alive is still switched on for new sockets.